The layout block interfaces refer to types nobody defines in a usable form. The split-position parameter, the per-level length collection and the formatting context either don't exist or don't match what the line breaker actually passes around, so the blocks namespace doesn't build cleanly. Give these a concrete, documented form and move the text-node interface into its own file, so the line-breaking contract is coherent and compiles.

Right now ISplittable's UpdatePosition takes a LinePosition by reference, and AddLength and AdjustLength take a LengthAccumulator. The line breaker really tracks only one thing at a break opportunity: how strong the break is (none, allowed, after a hyphenation point, forced), with the stronger side winning where two nodes meet. So I'm moving UpdatePosition to a small BreakInfo struct holding a Flags byte and a Merge method. Passing it by ref keeps the merge cheap, because the struct is not copied at each node. The lengths become a LengthList: one LengthRange (min, optimum, max) per adjustment level. Level 0 is the spaces inside text, and a level nobody has touched reads as zero. That means AdjustLength can ask about any level without a bounds check. The indexer setter pads the list with zero ranges up to the level it writes.

ITextNode sits in the same file as the core interfaces, which is cluttered. I'm moving it unchanged into its own file. I'm also filling in LineState, ContentContext, ElementLayout and BlockLayout so the signatures resolve. Every implementer of ISplittable still needs its signatures updated to match. Tests should cover three things. Merge must keep the higher flag. LengthList must return zero ranges for unset levels. Setting a high level must not disturb the lower ones.